Loading the Lorderen category tree and products has two problems. A category whose Children collection is null crashes the child-category query with a null reference. The product-fetching method also blocks its calling thread while it waits for all products, and when the loop fails it logs and rethrows a wrapper exception rather than the real HTTP or null error. Categories without children should load cleanly, the method should not block its caller, and failures should surface with their original exception.

When the code builds child categories, it filters currentItem.Children with c.Children.Any() and c.Articles == null. If a child has a null Children collection, Any() throws before the Articles check is ever reached. Putting a c.Children != null test first handles that case and keeps the existing rule that a child needs children and no articles. An empty collection is already excluded by Any(). I'm not touching the outer currentItem.Children; whether that can be null probably needs a separate look.

In the products method, the loop runs inside Task.Run and is then joined with Task.WaitAll, even though the surrounding method is already async, since it awaits GetLorderenModelAttributes. WaitAll ties up the caller's thread and wraps any failure in an AggregateException, so the catch block logs the wrapper and not the underlying error. Awaiting lorderenProductTask with ConfigureAwait(false) removes the blocking and unwraps the original exception. I'm keeping Task.Run because restructuring the loop isn't needed for either fix. Products are still fetched one after another, so the result keeps the category-tree order. The comments describing the blocking and the wrapper behaviour need rewriting to match. Tests should cover two things: a child category with null Children must not throw, and a failing product fetch must reach the catch block as its original exception type, not an AggregateException.